The edge-list snapshot helper on linked item collections has a cryptic name, `Ymm`, so call sites that copy `Edges` before mutating the graph are hard to read. It should get a name that says it makes a `YList` copy, and every caller should use that name.

In this file's routing setup, `Tb5.Edges.Ymm()` is called twice. Once it feeds `cKT` after `dKJ()` runs, when `router.uWOx()` holds. The other time it feeds `EKV` together with the source and target edge group id mappers, when either mapper is non-null. Elsewhere in the code base, comments next to the same call say it exists to iterate over a snapshot, because edges are added or removed inside the loop. So the helper copies a linked edge collection into a `YList<Edge>`. Its name hides that intent. A caller has to look it up to know whether it returns a copy or a live view.

I'll rename the extension to `ToYList`, which matches both its return type and the familiar `ToList` idiom. The behaviour stays the same. Other callers that use the static `LinkedItemEnumerableExtensions.Ymm<Edge>(...)` form, and those that call it on `node.Edges`, also need updating. I'd rather not keep an alias, since that would leave two names for the same copy. No logic changes, so the project building cleanly and the existing layout tests passing unchanged is the check I'd rely on.